In the fruit-cutting layer, the loop that drops five cut fruit pieces onto the plate stores each spawned object in a variable named vipSaucer. That name is misleading, since the objects are fruit pieces and not saucers. Rename it to match what it holds, and keep the behaviour exactly as it is.

Inside the callback, after m_fruits is hidden, the loop runs five times. Each pass calls AddFood on the plate's Container with the cut fruit sprite "ccats/candyapple/fruit/cut/3.png" and a randomised offset. It then gives the returned GameObject a random z rotation between -20 and 20 degrees over 0.3 seconds using DOLocalRotate. The local that holds the result is called vipSaucer, which is unclear and wrong for a fruit slice. Anyone reading it could think a saucer object is being spawned.

I'll rename the local to piece. It is scoped to the loop body, so only its declaration and the single rotate call use it, and nothing outside the loop needs to change. The random position expression, the rotation range, the duration and the AddFood arguments all stay the same. This is a pure rename, so no new test applies. A quick play-through should still show five slices landing on the plate with slight tilts.